The cleanup use case that deletes orphaned collection plan statuses no longer compiles. The data context and model have been renamed: status rows are reached through a differently named set, plans are their own set, and a status points to its plan through a renamed key. The cleanup must work against the current model so orphaned statuses keep being removed.

Today `Execute` loads every row from `dataContext.CollectionPlanStatus`, loads every row from `dataContext.CollectionPlanWork`, and collects each status whose `WorkId` matches no work `Id`. It then removes those statuses with `RemoveRange` and saves. It returns early when there are no statuses or nothing to delete. The model has moved on. The context probably now exposes `CollectionPlansStatus` and `CollectionPlans`, and a status now links to its plan through `CollectionPlanId` instead of `WorkId`. Alongside this, other files switch to an `OPCUA.Admin.Model.Interface` namespace. So the fix is to point the same logic at the new names and leave the behaviour alone.

I'm keeping the in-memory `Find` loop instead of rewriting it as a database-side anti-join. That would be a separate change. Edge cases stay the same: an empty status table exits early, and so does having nothing orphaned. A test should seed plans plus statuses, some with a `CollectionPlanId` that matches no plan, and assert that only those statuses are deleted.